In the robot emitter, the property named for an emission rate actually returns the rotation each item costs (the reciprocal of the rate), and the leftover-rotation property has a vague name. Readers easily misread the emission loop. The names should say what the values mean, with behaviour left exactly as it is.

Right now `EmitRate` returns `1.0f / m_EmitRate`. That is the rotation each item costs, not a rate, yet its own doc comment already calls it "Accumulated rotation needed to emit one item". `RotationValueStack` holds the remainder carried between calls. The loop adds the incoming value, then subtracts one cost and calls `Emit()` for each full cost reached. With a field named `m_EmitRate` sitting next to a property called `EmitRate` that means its inverse, it is easy to multiply where you should divide. I'll rename the properties to `RotationPerEmit` and `AccumulatedRotation` instead of rewriting the math or inverting the field, because the arithmetic is correct and only the naming misleads.

Both properties are protected, so derived emitter classes that read or override them probably need the same renames. I still need to search the project for them. The doc comment that mentions the old name gets updated too. The behaviour must not change. A test should fix that a rate of 6 and an input of 0.5 still give 3 emits, and that the remainder carries into the next call, including the case where it lands exactly on the `>=` boundary.